The ProtoFlux operator node wrappers, including All_Bool2, declare their namespace and their engine type references under `FenrefenEngine`, while the engine's types live under `FrooxEngine`. Every wrapper should resolve to the real engine namespace so the nodes compile and bind to the correct engine types.

All_Bool2 currently sits in `FenrefenEngine.ProtoFlux.Runtimes.Execution.Nodes.Operators`. Its `GetSyncMember` override returns `global::FenrefenEngine.ISyncMember`. The intended root appears to be `FrooxEngine`, so the `global::` qualification most likely points at the wrong place, or at nothing that matches. The fix is a plain rename: move the namespace declaration to `FrooxEngine.ProtoFlux...` and qualify the return type as `global::FrooxEngine.ISyncMember`. I don't want an alias or extra using directive, because the sibling wrappers spell out the fully qualified `global::` form, and this file should follow the same convention.

The same rename applies across the other operator wrappers. All_Bool3 and the Add_Ulong variants need it in their namespace and overrides, Dot_Ulong3 also in its usings, attributes and SyncRef fields, and more files outside this set probably need it as well. The sync member indices do not change: V stays at 3. A build is the main check. A useful test is resolving the node type by its full name under `FrooxEngine` and confirming that `GetSyncMember(3)` still returns V.